When a device button event comes in, for example Button3 pressed, the tray balloon's text and title get set, but under Mono no balloon appears. Under Mono the balloon is a form, and it only shows when it is created on the GUI thread. Users should see the notification whenever the application button is pressed.

Device events reach ProcessLayerEventHandler on the event channel's thread, not the GUI thread. The handler sets the NotifyIcon's BalloonTipText and BalloonTipTitle and asks for the balloon right there. Under Mono the balloon is a form, so it gets built on the wrong thread and never shows up. The existing test only checks the text and title, so it does not check whether the balloon shows. My fix is to check ViewLayer.InvokeRequired at the top of the handler. If it is true, I re-invoke the same handler through ViewLayer.Invoke using ApplicationButtonSet.SetEventHandler and return, so everything that follows runs on the GUI thread. Putting the marshalling in one place at the entry point is simpler than wrapping each tray call.

In the test, the polling loop has to pump messages with Application.DoEvents(). Otherwise the test thread would be the GUI thread blocked in Sleep and the Invoke would never complete. Then I assert that Application.OpenForms contains a visible form whose Text equals the balloon text and whose InvokeRequired is false, which proves the balloon was made on the GUI thread. That assertion needs System.Linq for Cast.